The loop-play button in the main form starts looping the embedded sound and relabels itself 停止, but pressing it again does not stop the sound. The sound keeps playing until the app closes. Pressing 停止 should stop the loop and set the caption back to 播放.

At the moment the btnLoopPlay handler builds a new System.Media.SoundPlayer from Properties.Resources.sound2 on every click. On the first click it calls PlayLooping on that player and sets the caption to 停止. On the next click it takes the else branch and calls Stop, but on a second, fresh player that never started playing. That Stop probably does nothing to the first player, which keeps looping even though the caption has flipped back to 播放.

My fix is to keep the player in a form field that is created lazily on first use, so Stop reaches the same instance that PlayLooping started. Reusing one instance also keeps the resource from being wrapped in a new player on every click. I am leaving the caption-based state check alone, since the existing comment already requires the literal to match the designer text. A manual test should cover play, stop and play again, checking that the sound actually stops each time and that the loop can restart afterwards.